A few small methods in the drawing code store a result in a local variable and then return it on the very next line. This adds noise to otherwise tidy code. Tidy them up so they return the computed value directly, with no change in behaviour.

The two hit-testing methods only act when DrawingView is non-null, and both follow the same pattern. The single-element one calls Projector.HitTest with the root element, point, tolerance and the view's HitTestContext, assigns the result to a local element, and returns it. The multi-element one does the same with HitTestAll into a local elements. Otherwise they return null or Enumerable.Empty. The locals carry no extra typing, logging or reuse, so they are pure ceremony. I'll return the projector calls directly and leave the null-view fallbacks exactly as they are.

The bounds calculation elsewhere that builds a LogicalBounds into a local result gets the same treatment for consistency. The declared return types already match the call results, so no conversion issue arises. Since nothing observable changes, existing hit-test tests should pass untouched. A useful check is that a null DrawingView still yields null and an empty sequence respectively.